When the Mfg module is active, saving an MFG drawing never refreshes its CV tree. The tree-update path checks for a different module name than the one the app actually sets, so the tree goes stale. MFG drawings should update their tree on save, like other paths do.

Today UpdateCVTreeStructure reads AccessConfiguration.ActiveModule and returns early unless it equals Apps.WireManufacture.ToString(). It uses the same WireManufacture name to build the database name it passes to NetObjGetter.FindDocument when it looks up the "MfgTree" CVTreeStructure. The test harness opening an MFG drawing sets ActiveModule to Apps.Mfg.ToString(), so in that session the guard probably returns before anything is looked up. The tree never refreshes, and the lookup would target the wrong database anyway. The fix is to compare against Apps.Mfg and to resolve the domain with Apps.Mfg as well, so the guard and the lookup agree. Fixing only the guard would leave the lookup aimed elsewhere.

A sibling presentor class has the same guard in its own UpdateCVTreeStructure, and also in the branch that saves the wire and connector report lists. Both need the same switch to Mfg, or one of those paths stays silent. The _diagram null check and the culprit-or-null abort stay as they are. A test should open an MFG drawing, save a change, and confirm the stored report or tree is actually written under the Mfg database.